Logins that have fewer than two backslashes currently come back with an empty user name. No error is raised for them. The user name should be taken from the login in that case too. If nothing usable remains, the same empty-user-name error (code 79) should be reported.

Separately, an authentication type stored with capital letters never matches the type taken from a login. This happens even when the names are the same apart from case, so valid types are rejected. Matching should ignore the capitals in the stored name.

Today the user name is only set in the branch for two or more backslashes. There it is the trimmed substring starting at AV26Index2, and an empty result adds error 79 to AV29Errors. The else branch only clears AV28UserAuthTypeName, so AV11UserName stays empty and no error is raised. The comment next to the assignment already admits this. Later code treats an empty user name as a stop condition. Because of that, a plain login silently fails its checks instead of carrying a user name forward.

In the else branch I'll set AV11UserName to the trimmed substring of AV8UserLogin from AV23Index. Like the existing branch, I'll pass StringUtil.Len( AV8UserLogin) as the count and rely on Substring stopping at the end. After that I'll add the same empty check, building an SdtErrorSDT with code 79, taking the message from gxdomaingamerrormessages, and adding it to AV29Errors. This keeps both branches symmetric, and the existing "empty stops further checks" logic still applies. I need to confirm that AV23Index holds a sensible start position when there is one backslash or none. It is probably the position just after the first backslash or the start of the string, but that is worth a look. The old comment must change too, since it will no longer be true.

For the authentication type, the comparison trims both sides but never changes case. The comment says a stored name with capitals never matches a type taken from the login. So I'll lowercase the stored AV20AuthenticationType.gxTpr_Name before comparing, rather than touch AV28UserAuthTypeName. I'll update that comment as well.

Tests should cover a login with no backslash, one with a single backslash, an empty remainder producing error 79 as the only error, and a stored type name with capitals matching a lowercase login type.